The timer HUD saves the level's best-time text to PlayerPrefs under a key suffix typed as a raw string literal, in two places. Other scripts also use hand-typed preference keys. A typo in any copy would silently break saving or loading records. The suffix should have one shared definition that every script uses.

In W_TimerHud the best time is saved in two branches. The first is the first-record branch. The second runs when totalOfSeconds is lower than savedRecord. Each branch stores the seconds under currentSceneName and the formatted timerTxt.text under currentSceneName plus the literal "SceneSavedRecord". Whatever screen shows the record probably builds that same key by hand, so the strings have to match exactly. Nothing checks that.

I'll point both calls at a SceneSavedRecord entry on the shared MyTags class. W_RestartLevelBttn is getting the same treatment for CurrentPlayingScene. The constant's value must stay exactly "SceneSavedRecord", or records players have already saved become unreachable. The comparison logic and the integer key stay as they are. I still need to search for other readers or writers of this suffix and switch them over too. A test should save a record and read it back through the constant-built key, and check the stored text matches.